Brightness, contrast, hue and saturation chosen in the video options never reach the video mixer. The player's method that should read the mixer's picture-control ranges and values does nothing, so the limits stay unset and the chosen picture settings have no effect on playback. The mixer's ranges should be read, and the user's settings should be applied to the mixer.

Today GetProcAmp has an empty body. The min, max and step fields for brightness, contrast, hue and saturation are probably never filled, so whatever scales the user's setting into the mixer's range has nothing to work with, and the video's MaxBrightness probably stays at zero. I want the method to ask vmrMixerControl for each range through GetProcAmpControlRange on stream 0 and then call SetPictureAdjustments so the current values get pushed. The same four steps would otherwise repeat four times, so I am putting them in one small private helper that fills a VMR9ProcAmpControlRange (dwSize from Marshal.SizeOf, dwProperty set to the control) and hands back MinValue, MaxValue and StepSize. A failing HRESULT throws through DsError rather than leaving the ranges silently at zero.

On the renderer side, the color update is now forced right after the four values are assigned when the player flags NeedColorUpdate, so a new setting takes effect at once. A test should start playback, wait until MaxBrightness is above zero, press Up on the brightness selector, and then check that the VMR9 filter's ProcAmp.Brightness goes above zero.